Across the game scripts, local variables carry placeholder or misleading names such as aseru, f, test, AA, bb and a misspelled directioin. That makes the code hard to read and maintain. Give them descriptive names without changing any behaviour.

In TitleManger's character setup, the prefab loaded through Resources.Load from the name that PrefabName.PrefabName_Set returns is held in a local called aseru. That name says nothing about what the object is, and it reads like a specific character even though the method loads whichever character DateManager.Char_Serect picks. The uniform scale factor of 0.5 sits in a one-letter f. I'm renaming them to prefab and scale. The same local-only renaming runs through the other scripts, for example _character becomes prefab in Stg_Serect_Mangaer and directioin is spelled correctly in Cannon.

The renames stay inside method scope, so nothing serialized, public or reflected changes. Inspector references and the animator lookup keep working as before. I'm not going to restructure anything, add null checks on the loaded prefab, or lift the 0.5 into a field, because that would change more than names. No new test is needed. The scripts should still compile, and the title screen should show the selected character parented to the camera with the same position, rotation and 0.5 scale as before.